In the rate-us flow, the method returns as soon as the short delay ends. It does not wait for the user to answer the second question. Callers then continue while that question is still open, and any exception it raises is lost. The method should finish only after the second question has been answered and handled.

Right now, after the user says yes to rateUsQuestionOne, the code reports "showRateUsQuestionTwo". It then awaits Task.Delay(200).ContinueWith(async o => …). ContinueWith with an async lambda produces a Task<Task>, and only the outer task is awaited. That outer task completes once the lambda hits its first await, so the enclosing method resumes before MessagePage.Show for rateUsQuestionTwo returns. It also resumes before MenuPage.OpenRateUs and the "rateUsOpened" event. Faults inside the lambda are never observed. The continuation probably also runs on a thread-pool thread, not the UI context.

The simplest fix is to await the delay directly and then run the second question inline. That way awaits chain normally and the UI context is kept. Unwrap() would also fix the awaiting, but it leaves the thread hop and adds nothing. The 200 ms pause stays as it is, so the first page still has time to close. I keep the braces as a plain block so the body needs no re-indenting, and I rewrite the comment to match the new behaviour. A test should check that the method does not complete until the second MessagePage.Show resolves. It should also check that OpenRateUs and the event fire only on a positive answer.